The SqlDefinitions partial files are named by number (SqlDefinitions.27.cs, SqlDefinitions.13.cs, SQLDefinitions.6.cs, SqlDefinitions.12.cs), plus one odd-one-out called ZenroVia.SqlDefinitions.cs. The names say nothing about which tables each file holds, and the casing is inconsistent. That makes it hard to find where a table's columns are defined. I want each file named for the table or table range it covers, using one naming pattern. Code and test comments that point at these files should use the new names so they stay accurate.

The test NamedArgumentDefinitions_LandInDeclaredFields checks that column definitions written with named arguments end up in the right fields of SqlDefinitions.Values. Examples are Nullable, DefaultValue, OrdinalPosition, CharacterMaximumLength, NumericPrecision and SourceColumnInOdbernyObjekt. Its comments tell the reader which definition file each case comes from, so it is clear which syntax variant is being exercised. Those comments cite numbered file names, and the files are about to be renamed. If the comments keep the old names they will point at files that no longer exist.

I am naming the files after their content: the single table, or the first and last table in a range, joined with a hyphen. The comments then become SqlDefinitions.OdpObjektCovArchivTop.cs, SqlDefinitions.Kontoplany-LabsysMistaOdberu.cs, SqlDefinitions.DocCategoryToEvEventToCondition-DocFolders.cs, SqlDefinitions.Chemikalie-Konta.cs and SqlDefinitions.OdpObjektUpravneV605.cs. That last one replaces ZenroVia.SqlDefinitions.cs, since the ok605 checks read from OdpObjektUpravneV605. Simply renumbering the files would leave the original problem in place, because a number still doesn't say what a file contains. Before I finalize each range name I still need to confirm the first and last table in every file.

The assertions stay exactly as they are, because only file names change and the definitions inside are untouched. The test keeps pinning the same facts as before. Examples are ordinal 5 and default true for Ok, length 15 for Kontoplany.Kod, ordinal 9 and default 1 for Vydanie, and the Chemikalie column order. The renamed files also need their entries updated in the project file, if it lists them explicitly. Any other comments or documentation that cite the numbered names should be searched for and updated too.